The marble unit enum is the odd one out: it carries the Velrato prefix, while its sibling types used in the same places (SilaMarbleEdges, SilaMarbleRateKind) carry the Sila prefix. Give the unit type the Sila naming too, so the shared marble model reads consistently. Stored unit numbers and the editor's behaviour must stay exactly as they are.

In the marble editor, the wage-unit edit handler first checks the incoming integer against VelratoMarbleUnit with Enum.IsDefined. If it is defined and differs from operation.WageUnit, the handler casts it to that enum and clears ManualWageQuantity. The sales-unit display text casts the cell value to VelratoMarbleUnit before passing it to VelratoMarbleMath.UnitName. The unit enum is now being declared as SilaMarbleUnit with the same members and values: None 0, LinearMeter 1, SquareMeter 2, Piece 3, Operation 4. Its values are stored as numbers in SalesUnit and WageUnit and read back with CType. So this file only needs its references retargeted. VelratoMarbleMath keeps its name and takes the new type in Quantity, UnitName and the validation checks.

I am not adding an alias or keeping the old enum beside the new one. Two parallel unit types would cause mismatched comparisons against operation.WageUnit and SalesUnit. The numeric values must not change, because saved rows depend on them. Undefined integers still have to be ignored. A test should confirm that an undefined value leaves WageUnit unchanged, and that a real change clears ManualWageQuantity. Any other remaining references to VelratoMarbleUnit in the project still need a look.